The local boolean used to hide multiplayer ghost markers in Zoomed camera mode is named `shouldRenderInCurrMode`. That is misleading: it is true exactly when markers should *not* render. Give it an accurate name so the visibility check reads correctly and later edits don't invert the logic by mistake.

The visibility lambda computes a flag that is true when `GameData.Static.game.globeCameraControls.mode` equals `Game.GlobeCameraControls.Mode.Zoomed`. The return expression then negates it, alongside `showMultiplayerLayer`, front-facing, normal, epilogue and squared-distance checks. Because the name says "should render" while the value means "is zoomed", the expression `!shouldRenderInCurrMode` reads as "render when we shouldn't render". That invites someone to drop the negation or reuse the flag wrongly.

I am renaming it to `isZoomedMode`, which states the fact being tested. I'm not flipping the comparison to `!= Zoomed` and keeping a "should render" name, because the neighbouring comment already describes markers as hidden in Zoomed mode. A plain fact name plus an explicit negation matches that comment. Behavior is unchanged, since it is the same comparison and the same negation. The rename is local to this lambda, so nothing else in this spot needs to change. A test only needs to confirm that markers stay hidden in Zoomed mode and visible otherwise.